The stage-clear window offers four random upgrades. It casts each picked entry to an enum before handing it to the upgrade boxes, and it carries an unused command-services import. The upgrade boxes should get the plain integer ids as they are, and the stale import should go, so the window compiles cleanly against the current upgrade box API.

In the loop that fills the four upgrade boxes, StageClearWindow picks a random index into upgradeList with NumberUtils.RandomInteger(upgradeList.Count - 1). It reads the entry, casts it to UpgradeType and passes it to SetupUpgradeType. Then it calls NotifyUpdate and removes the entry so the same upgrade isn't offered twice. The list already holds ints, and SetupUpgradeType probably takes an int id now, so the cast is either a mismatch or pointless. I'll pass the int straight through rather than keep the enum round-trip, because that is what the list stores.

The SeldaDex.Services.Command using looks unused here, so I'll drop it. A sibling window loses a stale SeldaDex.Utilitys using in the same cleanup. I still need to check SetupUpgradeType's signature and any other callers that still pass UpgradeType. A test should confirm that four distinct ids from the list reach the four boxes.